When I delete or cut the last step from a script list in the script tree, the list loses its "click to add" entry. That leaves no way to add a new step there. A list emptied by delete or cut should get its add node back, so the user can keep editing.

Right now CutItem and DeleteItem both clear the selection if it points at the item, then call ScriptsModule.DeleteScriptNode and flag the script data as dirty. Nothing puts back the placeholder "Add" node that a list shows for adding steps. The test proves it: after deleting the Exit step from a script whose children were Loop, Exit, OnEnd, only Loop and OnEnd remain. I want Loop, Add, OnEnd. The fix is to call AddPlaceholders on item.Parent after the node is removed, in both methods. I'm assuming item.Parent still points at the old parent after DeleteScriptNode, which I still need to check.

I'd rather reuse AddPlaceholders than hand-insert an Add node. It probably already knows where the placeholder belongs and when one is already there, so it shouldn't add a duplicate. Whether it handles a null parent still needs a look. The existing test now expects Add between Loop and OnEnd after the delete. A matching case for cut would be worth having, so both paths are covered.